Scheduled container tasks can be imported from a password-protected file, but nothing writes that file, so there is no way to export tasks. We need an export that takes a file path, a password and a list of task definitions, and produces a file that the existing import reads back unchanged. If any task uses generated (random) layer keys, the export must refuse and leave no file at all, not even a partial one. A failed write must never corrupt or truncate an existing file at the target path.

The service already has Load, which parses an envelope carrying version, format name, KDF name and iteration count, salt, nonce, tag and ciphertext, then derives a key with DeriveKey and decrypts with AES-GCM under AssociatedData. It also has ToRecord, which looks at task.Request.UseRandomLayerKeys and refuses such tasks, plus helpers such as ValidatePassword and DeleteQuiet. What is missing is the writer. I'll mirror Load exactly: same FormatVersion, FormatName, "PBKDF2-SHA512" as the KDF label, KdfIterations, SaltBytes, NonceBytes and TagBytes, and the same JsonOptions. That way a round trip works without touching Load.

Order matters for the "no file left behind" requirement. I'll validate the password first, then build the payload by running every task through ToRecord and materializing the list, all before any bytes touch disk. If a task has random layer keys, ToRecord throws and nothing has been created. Only then do I generate a fresh salt and nonce, serialize, and encrypt. The derived key and the plaintext buffer get zeroed in a finally so they don't linger even if encryption throws. For the write, I'll put the envelope in a uniquely named temp file beside the target and move it over with overwrite. Staying in the same directory keeps the move a rename rather than a copy. On any failure I delete the temp file quietly and rethrow. Writing straight to the target would risk truncating an existing export.

Tests should pin down a few things. Saving and then loading with the same password returns equivalent tasks. Saving with a wrong-length or invalid password fails the same way Load's validation does. A list containing a random-keys task throws, and the target path, plus any temp sibling, does not exist afterwards. An existing file at the target survives untouched when saving fails. Two saves of the same tasks produce different salts and nonces.